The test fixture that builds a VU download always puts the driver's card in the driver slot. Because of that, the evaluation tests cannot reach the case where the card sits in the co-driver slot and the vehicle's recorded speeds belong to no driver. We need to build a VU file with the card in a chosen slot, so we can check that the daily vehicle speed protocol still lists the vehicle's minute rows for such a day. Existing callers and their files must stay exactly as they are.

DownloadFiles.VU writes one card insertion record into the VU activities block. The record holds the card's expiry, the insertion time at 08:00 and the odometer 123456, followed by a hard-coded U8(0). That byte is the slot the card was inserted into, and 0 means the driver slot. Every VU file the tests build therefore carries its speeds under a driving card, and nothing can exercise a vehicle day whose speeds have no driver.

I'll add an optional int slot parameter, default 0, and write it into that byte in place of the constant. The default keeps every current call producing the same bytes, so the existing import and evaluation tests don't move. A separate builder, or a bool for the co-driver case, would duplicate the long byte chain or hide what the byte means. A plain slot number mirrors the field itself. I'll leave the activity change records that follow alone. They still carry their own slot and card bits, and the new scenario only needs the insertion record to place the card outside the driver slot. Whether the importer reads the slot from this byte or from those activity bits still needs a look, in case the new test fails for that reason.

The class summary needs a small update to say the card sits in the driver slot "or the slot given". A test should pin down two things. With slot 1, the daily vehicle speed protocol for that registration has a row for each minute of the day. The only nonzero speeds are the two detailed minutes, 80 then 85 km/h, from 08:30. Next to that, a default-slot VU should still show its speeds under the driver slot's card in the speed graph.